In InstantiateEntityGameObjectFromID, the local `gameObject` hides the inherited `gameObject` property, and the array is named as if it held instances instead of loaded prefabs. The method should keep its behaviour but use names that say what each value is, so readers cannot mix them up.

InstantiateEntityGameObjectFromID loads everything under "Prefabs/Entities" into an array called entityGameObjects. It then loops over it, instantiates each element, and reads its Entity component. If the identifier matches id, it returns that instance. Otherwise it destroys the instance and moves on. If nothing matches, it logs "Returned null entity." The trouble is the naming. The per-iteration local is called gameObject, which shadows the MonoBehaviour's own gameObject property inside the loop. That invites a later edit to destroy or return the wrong object. The array name also suggests scene instances when it really holds loaded prefab assets.

I'll rename the array to entityPrefabs and the local to entityObject, and leave the logic alone. The instantiate-then-destroy scan is wasteful, since reading Entity from the prefab would avoid it, but changing that would alter behaviour, so this pass stays a rename. A test only needs to confirm that a matching id still returns a live instance and an unknown id still returns null with the error log.